The sales and procurement contract edit controllers in the Tendering area have generated code spread across several partial class files, and the same members end up declared more than once: the private AREA_NAME constant, the view-element fields for tables, rows, cells, links and images, and in one place the AreaName and ControllerName overrides. A class can hold each member only once, so these repeats stop the project from building. Each member should be declared exactly once per class. The screens should behave as before, and the document links should still route to the Tendering area.

Right now the sales contract partial that builds the advance-payment document row declares its own private AREA_NAME set to "Tendering", with a comment saying the link's click trigger uses it to build the DownloadFile route. It also declares protected fields for the independent-property fieldset table, the document row, the row's remove cell, the remove image and the third cell. All parts of a partial class share one member space, so these declarations probably duplicate ones in another part of SalesContractEditControllerGenerated. The compiler treats that as a duplicate-member error. The procurement contract partials have the same problem with their terminate-contract, framework-agreement, external-integration and budget-origin fields, and one of them also repeats the AreaName and ControllerName overrides.

I could rename the copies per file, but the Initialize methods and the trigger code refer to these exact names. Renaming would split state that is meant to be shared, for example the row field that one initializer creates and another fills. So I keep one declaration and drop the repeats. The surviving fields stay visible to every partial, so the initializers keep working without edits. The document link cells and the link itself stay declared in this file.

Before dropping a repeat, I need to confirm the class still declares that member somewhere else. Otherwise the trigger code that reads AREA_NAME, and the initializers that assign the row, remove cell and image fields, will stop compiling. I also need to check that the remaining AREA_NAME still reads "Tendering" and the remaining ControllerName still returns "ProcurementContractEdit", and that each surviving field has the same type as the copy I remove. For testing, the main check is that both controllers compile. Beyond that, the advance-payment document link should still route its download to the Tendering area, and the remove image should still appear in its cell when the row is built.